The shop test that checks the boost effects reads material state by reaching into a private "props" field on Material through reflection. It depends on internal storage keys such as "_MainTex_ST_scale". That ties the test to how the material stub happens to store values, so a harmless internal change would break it. The test should check texture tiling and the nitro icon tint through the material's normal public accessors, with the same assertions as before.

Today the boost test calls a `Props(Material)` helper. The helper uses `BindingFlags.NonPublic | BindingFlags.Instance` to pull the private `props` dictionary out of the material. The test then indexes that dictionary with "_MainTex_ST_scale" for the tiling and "_TintColor" for the icon tint. The tint assertion compares two boxed objects. This only works while the Material class keeps that exact private field and key layout. Material already exposes `GetTextureScale("_MainTex")` and `GetColor("_TintColor")`, so I'll use those. That gives typed `Vector2` and `Color` values and drops the reflection helper and the `System.Reflection` import. I still need to confirm that these accessors read from the same storage the game code writes to. Otherwise the tiling check against 48 by 1 could pass or fail for the wrong reason.

For the tint I'll keep the `Material` reference and call `GetColor` again after `Host.Step()`. The first read is stored as a `Color` value before the step, so comparing it with the later read still detects a change. The dictionary-based test held the same object and re-indexed it, so the meaning of the check stays the same. The other assertions stay as they are. These are the render queue of 4001, the single active scenery child, and the flame scale changing and staying within 0.9 to 1.1.